Saving a setting fails when its element in the XML file is empty, such as a self-closing tag. The edit quietly returns false and the value is never written. Any element that is found should get the new value, whether or not it already has text.

Right now editValue selects the first "descendant::" + name match under the document element and writes into valueNode.FirstChild.Value. An empty element has no first child, so that line throws. Per the doc comment the edit then reports false, and the empty setting can never be filled in. The fix is to assign valueNode.InnerText. It replaces whatever the element holds with a single text node, and it works the same for empty and non-empty elements. Creating and appending a text node only when FirstChild is null would also work, but it keeps two paths where one is enough.

The behaviour changes in one edge case. If an element holds child elements or mixed content, InnerText now replaces all of it, where the old code set only the first child's value and returned false when that first child was an element. Setting elements hold plain text, so that seems fine. A name that matches nothing still returns false. I'll update the summary to match. A test should start from an empty element, run editValue, then reload the file and check the stored text. It should also check that a non-empty value is still replaced.